The duration combo box checks in two separate handlers whether the item it shows still matches the stored duration type, period and date. One is the handler that re-syncs the combo, for example after the calendar is dismissed without a choice; the other is the key-up handler. Each spells out the same comparison. These copies can drift apart, and then keyboard and mouse behaviour would disagree. The check should live in one place, with no change in behaviour.

Today both places cast Items[SelectedIndex] to DurationComboItem and compare AddedDurationType with _duration, AddedDurationPeriod with _durationPeriod and Date with _date. If the item differs, the first handler calls UpdateSelection. comboBoxOrderDuration_KeyUp, only when the list is not DroppedDown and SelectedIndex is not -1, forwards to comboBoxOrderDuration_SelectionChangeCommitted. The comparison is identical in both, so I move it into one private helper that returns whether the shown item differs from the stored selection. A property would also work, but a method makes it clearer that it casts Items[SelectedIndex] and only makes sense when an item is selected. I note that precondition in its summary.

The helper does not guard against SelectedIndex being -1 itself. Both callers already check it first. In KeyUp the short-circuit order of the combined condition keeps the helper from running when the combo is dropped down or nothing is selected, just as the nested ifs did. Each handler keeps its own action: UpdateSelection in one, forwarding to SelectionChangeCommitted in the other. So behaviour stays the same. A test should pin down both paths. A matching item triggers nothing, and a change in any one of the three fields triggers the re-sync. Key-up with the list dropped down, or with no selection, does nothing.